The settings tests check that the controller settings panel writes its values to the controller and keeps them after a reload. The cycle data panel and the error detection panel under SysOps have no such check, so a broken value path there would go unnoticed. I want the same coverage for both panels. Each test should confirm that out-of-range entries are refused, that accepted values reach the controller parameters, and that they are still there after a reload. For cycle data, the file count belongs in the application settings, and the simulated machine's cooling time must follow the extended collection time.

The settings test class already drives panels through the SimulatedProgram helpers. The A27 controller test shows a panel, types into its numeric inputs, closes it, reloads, and reads the controller's IoValue fields. I want ucSetupSettingsSysOpsCycleData and ucSetupSettingsSysOpsErrDetection covered the same way. Putting the tests in number order means one goes before A27 and one after it.

For cycle data, I look up sngExtendDataCollection and iMaxActiveFiles by name. I check that iMaxActiveFiles refuses 5, then type 1.5 and 40 and close the panel. The extended collection time should then be held in p663 and should come back after a reload through Globals.Controller._ExtendDataCollection. The active file count does not go to the controller. It should land in obroRa.My.MySettings.Default.iMaxActiveFiles. I also want the simulated machine to react to this value. I reach the simulator through the NetworkDeviceServer behind ConnectionMgr.Current and expect Imm.CoolingDuration to be 2500. That is one second longer than the 1.5 entered, read as milliseconds. I still need to check that the simulator really derives its cooling time this way. It may need a change so that a real cycle outlasts the collection window.

For error detection, the delay input sngCheckSSErrorDelay probably only matters once chkSsNotDoneEnabled is on. The checkbox may already be set by earlier state, so I click it only when IsSelected is false. Clicking blindly could turn it off. Then I check that 150 is refused, type 3, close, and expect p645 to hold 3. After the reload, _set_SS_delay should read 3.0. ss_notdone_on_EOI should also be true, since end of injection is presumably the default choice once the check is enabled. That last assertion needs confirming against how the panel picks its default.

I choose the refused values, 5 and 150, on the assumption that they fall outside each input's range. I still need to check the real limits, or the Refuses assertions would pass or fail for the wrong reason. The tests should pin down four things: the refusal, the parameter value the controller holds, the reloaded controller field, and the side effects of cycle data on the settings file and the simulator.